The region selector on the terrain generation map misbehaves in three ways. If I press Select Center twice before picking a point, a single map click or key press fires its handler twice. If I type an incomplete or malformed center coordinate, such as a value without a comma or a number that does not parse, the code throws instead of clearing the region. When I drag a corner dot, the region rectangle is rebuilt an extra time, at the wrong moment, when the size switches to custom. The map should keep one pending pick, show no region for a bad center, and redraw once per drag.

InitMapClick attaches coordinate_set_MouseLeftButtonUp to map.MouseLeftButtonUp and mainGrid_KeyDown to map.KeyDown every time it runs, then sets isExpectingClickOnMap. Nothing detaches them first, so a second press of Select Center before a pick leaves two subscriptions of each handler, and one click or key press runs twice. Removing each handler right before adding it is the usual WPF idiom. Removing a handler that is not attached does nothing, so the first call behaves as it does now and repeated calls leave exactly one handler of each. I prefer this to checking isExpectingClickOnMap because it stays correct even if that flag and the subscriptions ever get out of step.

GetGeoPointFromText splits on commas and indexes split[1], then calls double.Parse on both parts. A box holding "12.3" or "abc, 4" throws IndexOutOfRangeException or FormatException, and only a failing GeoPoint constructor returns null today. I want every bad input to return null. That means checking that the split has at least two parts and using double.TryParse for both. The try around the constructor stays. Extra comma-separated parts beyond the second are still ignored, as they are now.

updateRect then needs to act on that null. At present it calls GetGeoPointFromText only after centerCoordinateSet is true, and it assumes the call succeeds. I will compute geoCenter up front, as null when centerCoordinateSet is false, and branch on geoCenter != null. A center box with garbage then leaves generateButtonIsEnabled and isZoomEnabled false and draws no region. That matches what happens when no center has been set.

The third issue is in updateCoordinatesFromDots. It sets isUpdateingFromDotMove so the TextChanged handlers skip their rebuilds, and it calls updateRect once at the end. It also switches regionSizeSelection to CUSTOM, and RegionSizeComboBox_SelectionChanged calls updateRect unconditionally. So a corner drag gets an extra rebuild from that handler, probably at the wrong zoom and before the new size is set. I will guard that updateRect call with the same flag. IsRegionSizeCustom must still update so the size boxes become editable, so only the rebuild is skipped. The comment in updateCoordinatesFromDots needs to mention SelectionChanged as well.

Tests should cover these points. GetGeoPointFromText returns null for empty text, text with no comma and non-numeric parts, and a point for "lat, lon". updateRect with centerCoordinateSet true and a bad center leaves the generate button disabled without throwing. Calling InitMapClick twice and then clicking once calls the pick handler once. A dot drag that switches to CUSTOM calls updateRect exactly once.